OperatorService is split across several partial files, and each file names the same injected dependencies differently. The save-context factory, options, relation store, airport/facility service and fuel/board service each go by several names. Make them consistent across the class so the parts read as one service and are easier to maintain.

This partial lists operators for the viewer's region. It opens a SaveDbContext through _dbFactory and asks _relationStore for relations. It does that only when the store is enabled and the viewer is known, and otherwise the map is null. Other parts of the same class reach the same things under different names. The save-context factory appears as contextFactory, _domains and saves. Settings appear as _settings and opts. The airport service appears as _airports and atlas. The fuel service appears as fuel. Since these are all one partial class, the names probably refer to different fields or parameters. That only works if each was declared separately, which is confusing.

I am settling on one set of names: saveFactory, options, standings, facilities and board. Every partial moves to these. In this file that means _dbFactory becomes saveFactory and _relationStore becomes standings. The behaviour stays the same. The early return when the region is null still happens before any context opens, and the Enabled check still guards the relation lookup. The declaration that supplies these names still needs a look, probably a primary constructor. Whatever declared the old names has to go, or the build will fail. A test should still confirm that a disabled store or a null viewer gives null relations.